The database module classes in the ID Manager web application do not compile. When a DummyDB or an RTCDB-style module forwards a setting such as the default user, password, connection string, database type, schema flag or error details to its parent, it writes them as property assignments on DB.Parent. The parent interface only offers setter methods for these. Callers that configure a module in Database assign the same properties directly. The helper field for the RTC database is also typed too narrowly. The modules need to build and keep forwarding every setting to their parent as they do today.

Today each setter on DummyDB, such as set_DefaultUserId, set_DefaultConnStr, set_DBaseType, set_SchemaAlreadyAdjusted or set_ErrorNumber, first checks whether DB.Parent is a different object. If it is, the setter pushes the value up by assigning, for example, DB.Parent.DefaultUserId = s, and then stores it in its own backing field. DB.Parent is probably typed as com.obrivia.IDBObject, and that interface exposes these values as set_X/X() methods rather than settable properties. So the assignments don't resolve. The same pattern appears in the RTCDesigner module and in Database, which configures oSU and DBINSTANCE by property assignment and reads DBINSTANCE.DefaultConnStr as a property.

The fix is to call the interface's setter methods everywhere: DB.Parent.set_DefaultUserId(s) and so on in every forwarding setter. Database then calls set_* on its DummyDB instances and reads the connection string through DefaultConnStr(). I could add C# properties to the interface or the classes so the assignments work. That would mean a second surface for the same state. The classes already implement set_* methods that carry side effects: set_DefaultConnStr resets the schema-adjusted flag and checks MainFrm.SyncObject.DB. Going through the methods keeps those side effects on the parent path too.

The RTCDBObject field is declared as RTCDB, a concrete type the module may not need to know. Widening it to com.obrivia.IDBObject matches the interface DummyDB itself implements. Whatever assigns or uses it still needs a look, to confirm it only relies on interface members. In RTCDesigner, DBO() is declared to return com.obrivia.ids.IDConnection. It should return com.obrivia.IDConnection so it matches what the interface expects. IDManagerRTC derives from DummyDB and sets the backing fields directly, so it inherits these setters unchanged.

Edge cases: the guard DB.Parent != this stays the same, so a module that is its own parent still doesn't recurse. Forwarding set_DefaultConnStr now runs the parent's own schema reset, which is intended. A test should build a child module with a distinct parent, call each setter, and check that both parent and child hold the value. It should also check that the "$DB" replacement in Database still rewrites the connection string through the getter and setter.